The mining-ten-times and visit-every-map achievements are reported as fully complete the first time either of them is unlocked. Players see them jump straight to 100% instead of filling up step by step. They should report partial progress, ten mines for one and every distinct background for the other. Progress earned while signed out should reach the games service once the player signs in.

Right now KoPPAchievement records each reached id once in the save, and Send always calls Social.ReportProgress with 100.0. Replaying after sign-in resends the recorded ids. So a stepped achievement like mining10 or allmaps is reported as finished on its first report. I'll store a per-id report count under the achievements key plus the id, and bump it on every report. Send then computes count / steps of 100, capped at 100. Steps is 10 for ids ending in .mining10. For .allmaps it is the number of distinct backgrounds: the room's place_room plus each campaign place's backgroundImage, deduplicated. Every other id stays at 1 and still reports 100%.

The test signs in only after mining once in the Forest, so it checks that the replay sends the counted progress. The first successful mine gives mining10 at 10, mining1 at 100, and allmaps at 2/6 of 100, for the village and the forest. After nine more mines, mining10 must read 100.